The helper that places a map object for a test, with Lua params { id = id } and a unit box collider on a layer, lives privately in one test class. A new map-event test needs the same setup, so it should be shared by every test in the part.

Today a static generic Place<T> helper sits inside one test class. It creates a GameObject, adds the MapObjectBase component, sets its ID and its LuaParams to a Lua table holding only the id, and hangs a unit "mesh" box on the given layer at height y under the object. The map event tests I am writing need exactly this for a house, a tree and an editing shop, and I don't want a second private copy. MapScene already holds the shared builders (Build, Camera, Box, Table, Lua), so this helper belongs there as a public static method. Inside MapScene it can call Table and Box without a prefix.

Other things have to change too. I delete the private copy from the old test class and make its calls go through MapScene.Place. Its behaviour stays the same. The existing test that resolves the house and tree by id should still pass. The new event test then depends on the placed objects being hit on their layers.